The generated player career biography in the draft messaging code gets three things wrong. First, for drafts held before July, the post-draft stats window starts a full year after the draft date, so the season that begins later that same year is missed. Second, the one-club sentence is chosen by comparing the drafting team against the first post-draft stats entry rather than the first team the player actually played for. Third, team links for the off-period sentence are attached to the draft sentence instead, so they never show up where their labels appear. The biography should be accurate and its links should render in the right sentence.

Today, when the competition's draft month is below 7, `date_apres_draft` is set to `date_draft.AddYears(1)`. The comment says a pre-July draft feeds the season starting the following calendar year, but that is wrong. A draft in, say, June feeds the season starting that autumn. Pushing the start a year out drops the player's first post-draft season from the stats. The fix is to use `date_draft` itself and correct the comment. The July-or-later branch stays as it is. The edge case is month 6 versus 7: the comparison is a strict `< 7`, and I leave it unchanged.

In the one-club check, the code tests `nb_equipes == 1` and then compares `list_stats_draft_total[0].IdEquipe` to the drafting team. The rest of that block, though, works entirely from `equipes_parcourus[0]`, including the `IdEquipe > 0` guard and the championship lookup. The first stats row is probably not guaranteed to match the single team traversed, so the condition should use `equipes_parcourus[0].IdEquipe`. That way the check and the body agree.

In the off-period loop, each team's `#t` label goes into `equipes_text`, which feeds `sentence_off`, but the `LinkSentence` is added to `sentence.Links`. The existing comment even describes this. The result is that the labels in `sentence_off` have no links, and `sentence` carries stray links. I add them to `sentence_off.Links` and fix the comment. `link_counter` still decrements, so labels stay unique.

Tests should cover three things. A June draft should include stats from that same year's season. A single-team career matching the drafting team should yield the one-club sentence even when the stats ordering differs. `sentence_off` should contain one link per label in its text, and `sentence` should gain none from that loop.